In ChangeComputerName, the variable that holds the account passed to Rename-Computer is called domainName, but its value "renameadmin" is a user name, not a domain. The name misleads readers about what the credential holds. It should say what it is.

ChangeComputerName stores "renameadmin" in a local called domainName. It then builds a PSCredential from that value and the secure password, and passes it as DomainCredential to Rename-Computer. PSCredential's first argument is the user name, so the value is used correctly. Only the label is wrong, probably because it echoes the DomainCredential parameter name. Someone reading it could think a domain goes there and "fix" it by putting in a domain string, which would break the rename.

I am renaming the local to adminUserName, which pairs with adminPassword just below it. I am not adding a separate domain variable or prefixing the name, because that would change what gets sent. The variable is local, so the only other use to update is the PSCredential constructor call. Behaviour stays the same. Any test should only confirm that the credential's user name is still "renameadmin".